Event rides and group rides started from the dashboard don't run as races, so riders can pause them while a normal race can't be paused. They should behave like races: pressing pause should bring up the end-race confirmation and the ride should not pause. The route's time-trial leaderboard should only be loaded for time-trial races, not for events or group rides.

The handler that opens a dashboard event builds TrainingScreenSettings with EventData, or GroupRide for a group ride, but leaves RaceMode unset. Whatever keys pause handling off RaceMode therefore treats these rides as free rides. Setting RaceMode there is the direct fix, and I'd rather reuse that existing flag than add a separate "event" check to the pause logic. The catch is ShowTrainingScreen: when RaceMode is set it fetches route split results through ApiOperationGetRouteSplitResults. That leaderboard belongs to solo time trials, and events and group rides probably get their standings some other way. So I'll narrow that fetch to races where both EventData and GroupRide are null. For a group ride, EventData is null and GroupRide is set, so both fields need checking.

The tests should pin down the group ride. After the start, pressing pause should show EndRaceConfirmationDialog, and after pressing its MainButton the training should still not be paused. The ride should then still reach the ResultsDialog. The plain race test can go further and end the ride to check which row the results mark as this ride.